Common sound effects are referred to in several incompatible ways across screens: raw numbered IDs in the account takeover flow, and various separate enum names in notices, gacha, the name-input dialog and the takeover view. The same action, such as confirming, cancelling, selecting, opening or closing a dialog, can therefore sound different from one screen to the next, and each call site has to know which numbered clip is meant. I want every screen to play one shared sound per kind of UI action, chosen by meaning rather than by clip number, so that swapping a sound happens in one place.

In the takeover sequence every button callback picks its sound by a numbered member of SoundManagerCtrl.CommonSE_Id. "No" and close buttons, and the middle "OK" buttons that only dismiss an error dialog, play SE_816_CURSOR. The confirm dialog's accept path and the passphrase submit play SE_817_CURSOR. "Yes" buttons play SE_801_DECIDE, the final takeover confirmation plays SE_800_DECIDE, and opening the passphrase-get confirmation plays SE_702_Q_DIALOG_OPEN. Other screens use different vocabularies: eSE_CommonSE.Ok in notices, CommonSE.CANCEL in gacha, CommonSE.se_common_window_open in the name dialog, VoiceCommonData.ID.OPEN_WINDOW in TakeoverViewCtrl. The problem is not a single bug but drift. Two cursor clips and two decide clips are used for what a player sees as the same action, and nothing ties a call to its intent.

I am going to route all of these through semantic constants on SoundManagerCtrl: COMMON_SE_OK, COMMON_SE_CANCEL, COMMON_SE_SELECT, COMMON_SE_OPEN, COMMON_SE_CLOSE and COMMON_SE_PAGE_CHANGE. Call sites keep calling PlayCommonSE, so only the argument changes. I could have picked one of the existing enums and converted everyone to it. But each of them is either number-based, like CommonSE_Id, or tied to a particular area, like VoiceCommonData.ID, and keeping any of them would keep the naming problem. Constants that live next to PlayCommonSE put the intent-to-clip mapping in one spot.

For this file the mapping has to keep what the player experiences, not the exact clip. Both SE_816_CURSOR and SE_817_CURSOR become COMMON_SE_SELECT. That includes the "No" buttons, which deliberately stay as a select sound rather than becoming CANCEL, because the flow treats them as navigation back to the input dialog. SE_801_DECIDE and SE_800_DECIDE both become COMMON_SE_OK, and SE_702_Q_DIALOG_OPEN becomes COMMON_SE_OPEN. The audible consequence is that the 816/817 and 800/801 distinctions disappear. That is intended, but it should be listened to once, especially the passphrase submit, which currently plays 817 on close and then 816 on success.

Some behaviour must stay exactly as it is. The SetPlaySe(false) calls that mute TakeoverViewCtrl and the input passphrase dialog when they reopen after a "No" are untouched. The order of sound, CloseRq and ModeChange inside each callback stays the same. In TakeoverViewCtrl, OPEN_WINDOW and CLOSE_WINDOW map to COMMON_SE_OPEN and COMMON_SE_CLOSE. SE_USE_ITEM, which plays after UpdateButtons, becomes COMMON_SE_OK. That is a real change of sound and is worth checking by ear.

SoundManagerCtrl itself needs the new constants, and their type has to match what PlayCommonSE accepts. I still need to check PlayCommonSE's parameter type, since call sites currently pass at least four different types. The notice, gacha and name-input screens switch over in the same pass, along with the other files that use the old identifiers. Once nothing references CommonSE_Id, eSE_CommonSE or the CommonSE and VoiceCommonData.ID sound members, those can probably be retired, but I will search the whole project before removing anything.

A test should pin down that each COMMON_SE_* constant resolves to a clip that actually loads, so that no action goes silent. It should also cover the takeover flow: selecting "Yes" plays the OK sound, the dismiss and "No" paths play the select sound, and the reopened input dialog stays silent after a "No". A project-wide search check that PlayCommonSE is never called with the retired identifiers would stop the drift from coming back.